The node display host calls the viewer's DisplayItems using a named argument, fullReset, which no longer matches what that parameter means: it marks the first, initialising display, not just a reset. Call sites should use the viewer's initialisation flag name, isInit, so the host builds and reads correctly.

The host calls _viewer.DisplayItems in three places. The first-display path, after setting StartNodeName and NodeViewerName, passes true. The redisplay after wiring NwEngine and data, and the refresh path, pass false. All three use the named argument fullReset. The flag really means "this is the initial display", and the viewer's parameter is probably being called isInit. Because these are named arguments, a rename on the viewer side breaks compilation here unless every call site follows.

I'll keep the named form and just switch it to isInit, rather than dropping to a bare positional boolean. The name documents which call is the first one, and a bare true or false would hide that. The true and false values stay exactly as they are, so behaviour doesn't change. The existing comment about only the first display asking for a full reset still fits. I should still search the project for other fullReset callers. A test would check that only the initial display passes true and that redisplays keep using the current data.